Email attachment lookups in the WeldaNex namespace are incomplete. Callers can fetch attachments by message, but they cannot fetch a single attachment by its key. They also cannot ask where attachment files are stored under the A to Z folder. Both are wanted so that code moving into WeldaNex can find and open attachment files.

Right now this class only offers a bulk lookup. It selects EmailAttach rows through RowCrud.SelectMany with an EmailMessageNum IN clause built from the message keys. Other code is being repointed at WeldaNex helpers; for example, a web call now uses WeldaNex.Documents.GetByNum instead of the older Documents.GetByNum with its extra flag. Attachment-handling code will probably need the same treatment. That code needs a single-row fetch, and it needs the folder that holds the files. I add a key lookup that delegates to RowCrud.SelectOne and returns null when no row matches. I document that null case so callers check for it instead of assuming a row exists.

For the folder, I combine ImageStore.GetPreferredAtoZpath() with "EmailAttachments" using ODFileUtils.CombinePaths. This avoids hand-built separators and keeps the folder name in one place. I still need to check how the preferred A to Z path behaves when images are stored in the database or in the cloud. Tests should pin down three things: a missing key returns null, a known key round-trips, and the path ends in the EmailAttachments folder under the A to Z path.